The sand enemies' code is harder to read than it should be, and SandBoss is the worst of it. The field that times the EAT and ENLARGE states is called `tmp`. The poison-target loop uses an underscore-prefixed local and wraps the `Random.Range` result in an `(int)` cast it doesn't need. The gem-text call has an extra pair of parentheses. The same kinds of leftovers show up in the neighbouring enemy scripts. I'd like these cleaned up so each name says what it holds. Gameplay must stay exactly the same: timings, targeting ranges and rewards should not change at all.

In SandBoss, `tmp` is a single float that counts up while the boss is in EAT or ENLARGE. When it reaches 2 the code zeroes it and returns the boss to `oldState`. It is also zeroed when a scorpion is picked as the eat target. I'm naming it `stateTime` because that describes the job it does in every place it appears. The poison loop picks an index with the int overload of `Random.Range`, which already returns an int, so the cast does nothing. I can drop it along with the underscore on `_index`. The existing comment about the excluded maximum and the clamping to `0..MaxIndex()` still holds, because the arithmetic stays the same.

I considered taking the rename further. One option was to pull the two identical 2-second branches into one shared helper, or to turn 2 into a named constant. I'm choosing not to. The goal here is pure renaming with no behaviour change, and merging the branches is a separate decision. Someone might later want different durations for EAT and ENLARGE. The extra parentheses around `value` in the `GemText.Init` call can go safely, since they change nothing.

The same cleanup belongs in the sibling scripts. SandScop has the identical gem-text parentheses. In SandLava, `tmp` becomes `tickTime`, and the tick still subtracts 0.5 so the leftover time carries over. In SandBig, a local `unitBody` shadows the inherited field, and that shadowing is why `this.unitBody` was needed. Renaming the local to `body` lets the inherited field be referenced plainly, and `this.transform` can lose its `this.` as well. IceHide's `temp` becomes `opponentPos`. IceSmall's `speed` holds an interval, not a speed, so it becomes `attackInterval`. Nothing here has new logic to test. What matters is that the scripts compile and the boss still leaves EAT and ENLARGE after 2 s. A quick play check of the poison drops and lava ticks would confirm that nothing shifted.